The UI tests can drive an order only as far as the bag, so nobody checks that a customised drink keeps its price at checkout. A test should follow the order into checkout as a guest and confirm the line there, so that a surcharge such as oat milk is not counted twice.

Today the Ordering helpers end at the bag. There is a helper that waits for the OrderSummaryPopup and a Total line, and one that closes a popup with its cross. ProductCustomisationTests asserts the Flat White at $6.80 in the bag, but nothing looks at what checkout shows. I want a helper that goes from the bag to checkout as a guest and returns the screen once the totals are there, so that a test can assert on it. Tapping "Checkout" might not move on the first time while the popup is still animating. So I'll reuse Checkout.CheckoutSteps.TapUntilAsync until "Continue as guest" appears, then tap that.

I'll wait until "Confirm & Pay" is on screen and a dollar amount follows "Subtotal + Tax". A screen that is only partly rendered shouldn't pass the check. The test then pins the line "Flat White\n$6.80\n" at checkout. The price is the same as in the bag, so the oat milk is counted once.